In the scene setup, the marker scale for points on the road is hard-coded as 0.125 in x and y, on the assumption that the road is scaled 8 by 8. If someone changes the road's scale, the markers come out the wrong size without any warning. The marker size should follow whatever scale the road actually has, so that it keeps matching what the marker tool gives it.

Right now the scene builder finds the road transform under the 3DGround prefab at "Ground0/Nation0/ground0" and sets its localScale to (8, 8, 1). Further down it sets points.mScale to the literal (0.125, 0.125, 1), and the comment explains this by the road having scale 8. Those two numbers are linked only by that comment. Editing one without the other silently mis-sizes every marker placed on the road.

My plan is to keep the FindChild result in a local `road` variable and then compute mScale as the reciprocal of road.localScale in x and y, leaving z at 1. I'm reading the scale off the transform rather than pulling the 8 out into a shared constant, because the transform is what the markers actually end up parented under. If that scale is ever changed earlier in this method, before mScale is set, the value still follows it. A zero scale would divide by zero, but the road is only ever given a nonzero scale, so that isn't a real concern. A test should check that mScale multiplied component-wise by the road's localScale gives (1, 1, 1) in x and y. It should also check that the current result is still (0.125, 0.125, 1). Whether other code assumes 0.125 probably still needs a look.